The quick-play mode is named inconsistently across the scripts: most compare against GameInfo.GameModes.quick, while the touch handler compares against GM.GameMode.Basic_Mode. The project should use one name everywhere, so it builds and quick-play behaves the same in every script.

In this sky handler, the setup code sets gameModeIndex to 1 and gives sky1 the quickTex[0] texture when GameInfo.gameMode equals GameModes.quick. The two cycling branches pick quickTex[index] for sky1 and sky2, after index wraps back to 0. Every one of these checks uses the old member name. I am settling on quickPlay, because it matches the "Quick Play" label and the "QuickPlay" leaderboard id already used in ScoreListControl. Keeping quick and patching only the touch handler would leave that mismatch in place. The enum declaration in GameInfo probably needs the same rename, and I still need to check it.

Since this is a rename, the comparisons here keep their logic. The static index still resets to 1 on load, and the non-quick branches are left alone. The same swap has to be made in PlayerPrefsX, AddScoreControl, FinishTouchHandler, TouchHandler, ScoreListControl and SealControl. A test should load a scene in quickPlay mode and check that both skies take quickTex textures. It should also check that the other mode does not.